Several repository server methods store a result in a throwaway local variable and then return that variable on the next line. This adds noise, and code-style checks flag it. The methods should return the value directly, with behaviour left exactly as it is.

Three methods here follow the same pattern. They assign a value to a local variable that is used nowhere else, then return it. One is the wrapper that gets a RepositoryReference from doesFileExist(itemReference, null, false). Another is getRepositoryIdentifier, which copies identifier into returnIdentifier. The third is the method that calls checkReference(itemReference, null, constituentsOnly) and keeps the result in rvr. In every case the local exists only to be returned, so returning the expression directly does exactly the same thing. The comments above two of them, about the guid and version coming from the file and the guid matching, still describe the returned value and should stay.

The same clean-up belongs wherever this pattern appears. The ToString in the store item class is one more spot. I am not changing any signature, argument or exception attribute. Since nothing observable changes, the existing tests for these methods should keep passing unchanged. At most, a test can confirm that null still comes back when the guid does not match.